Some call sites still reach the game state manager through a bare static `GameStateManager` reference instead of the shared `Services.GameStateManager` accessor. In this UI component, the minigame tutorial and community-goals waits should query state through the service accessor so that state checks resolve consistently across the codebase.

Two async flows in this UI component wait before they read their button refs. One polls until no `State_MiniGameTutorial` is on the stack. The other polls until no `State_MiniGameCommunityGoals` exists, so that only one of those states is present at a time. Both predicates call `GameStateManager.HasState<T>()` directly. Across other files the same calls are moving to `Services.GameStateManager`, covering `HasState`, `Push`, `Pop`, `PopExact` and `GetCurrentState`. These two predicates need to match, or they may end up querying a different instance, or a static entry point that probably no longer exists once the move is complete.

I am only swapping the receiver. The generic type checks, the negation and the order of awaiting and then reading the refs all stay as they are. I am not wrapping the lookup in a local helper, because the other call sites call the accessor inline. A test should pin down two things. The tutorial wait should resolve only after that state leaves the `Services` manager. The community-goals wait should block while an existing instance remains.